Many command methods in the Augusta keyboard MSR class declare a local `checksum` flag as false and then set it to false again a line or two later. The repeated assignment does nothing. It makes readers wonder whether something is meant to happen in between, and it adds noise to methods that are otherwise nearly identical. Please clean these up so each method sets the flag once. Every command must still send the same bytes, use the same timeouts and return the same codes as today.

Almost every command method in the `Augusta_KB_msr` namespace opens the same way. It allocates `recData` and `sendData`, declares `bool checksum = false;`, and then, often right away and sometimes after a blank line or a comment, writes `checksum = false;` again. In most of these methods both lines sit together, and the second one plainly has no effect. The flag is already false, and nothing between the two lines could have changed it.

A few methods need more care. In the CDC/keyboard interface switch, the reset comes after `sendData` has been chosen with `bIsUSBKeyboardMode`. In the buffer-mode method, it comes after `comm._waitForAdditionalData_BufferMode` is cleared and the fixed command bytes are built. In the method that builds a command from `val` and `MAC`, and in the setting writer that checks `val` for null, the reset follows some local setup. In those places the declaration of `checksum` is above the visible context. It is probably the same `bool checksum = false;` pattern, but I still need to read each of those methods and confirm that nothing assigns `checksum` between the declaration and the reset. If any branch set it to true there, the reset would be meaningful and deleting it would change behaviour. I expect to find no such write, because the code in between only builds `sendData`, checks a null, reads lengths, or toggles the comm flag.

The fix is to delete the redundant assignments and keep the initialised declarations. The other option would be to declare `checksum` without an initialiser and rely on the later assignment. I prefer keeping the initialiser at the declaration. It is the form every method already uses, it reads more clearly, and C# definite-assignment rules would otherwise force me to check every path before the first read. I am also not merging the methods or changing how `checksum` is used further down. The task is only to remove noise, and a broader refactor of these near-duplicate methods would be harder to check for sameness.

Comments next to the removed lines have to stay exactly where they are, such as the notes on the byte sent being the argument plus one, the option byte being a sum, and the mask mapping true to 0x02. These describe the `sendData` construction that follows, not the flag. Where a removed line sat between blank lines, I will leave the spacing tidy without touching the hex strings. Those strings, like "23 32 40 00 05 5C 00 01 " plus `setting.ToString("X2")`, have to stay exactly as they are. Nothing else in the file or project should need to change, since the variable is local to each method.

There are no new edge cases in the values themselves. I am not touching behaviours that the comments already describe, such as a `len` above 255 producing more than two hex digits or an encryption argument of 255 wrapping to 0x00. They are outside this cleanup and stay as they are.

Tests should pin down that behaviour is unchanged. For a sample of the affected methods, I would capture the exact `sendData` bytes passed to the comm layer and the returned `RETURN_CODE` for a success response, a checksum-failure response and the `BAD_DATA` and `DEV_NULL` early exits. The interface switch should be tested with both values of `bIsUSBKeyboardMode`, and the buffer-mode path should be covered too. The results must match what the current code produces.